The item terminal's operations and result codes are bare numbers everywhere. The panel sends 0 to 8, the host switches on the same digits, and the message display switches on 1 to 7. What each number means lives only in comments and in the reader's memory. That makes the request and reply flow hard to follow, and it is easy to send or handle the wrong code without anything catching it. I want every operation and every result code readable by name on all three sides: panel, network relay and host. The numbers that travel between players must stay exactly the same, so mixed builds keep working.

Right now the terminal panel calls Net.Send with literal opcodes. It sends 0 for the half-second state poll, 1 for live plus or minus, 2 for the start target, and 3 and 4 for spawn all and store all. It sends 5, 6 and 7 for the three "Start" buttons and 8 for the drop destination toggle. ShowMessage switches on result codes 1 through 7 to pick a text, and anything else falls to the default branch. On the host side, Handle switches on the same opcodes and returns Result with the same numeric codes. The network handler treats op 0 as a pure state query and answers a forbidden request with the pair 6 and 0. On receipt it skips the message when the code is 0. Comments such as "Op 2 sets the loadout" and "code 4 reports busy pieces" are the only place these meanings are written down.

The problem is that the same integer means different things depending on which side of the exchange you are on. The digit 5 is TargetFromLive as an op but the wrong-place message as a code. Nothing ties the sender's 7 to the host's 7 except that both authors remembered correctly. Adding an operation or reordering a switch is a guessing game.

I'll introduce two groups of named integer constants. One is for operations: State, Live, Target, SpawnAll, StowAll, TargetFromLive, TargetAll, TargetNone and Destination. The other is for result codes: None, Spawning, Stowed, Nothing, Kept, WrongPlace, ReadOnly and Saved. I prefer const ints over enums here. The wire payload is an int array, Send takes an int, and Handle receives an int read straight from the event data. Enums would force casts at every boundary, including the new-array literal in the relay. Const ints also work directly as switch case labels, so ShowMessage and Handle stay switches with the same branches, just readable ones.

Each constant must keep exactly the value of the digit it replaces. State is 0 through Destination at 8, and None is 0 through Saved at 7. Otherwise a host on one build and a client on another would disagree silently. Code 0 is the "show nothing" case that covers state polls and successful Target and Destination calls. So the receive-side check against zero becomes a check against None, and the default branch of ShowMessage is unchanged. The value clamping to -999..999 and the ClientsMayUse gate in the relay stay exactly as they are. Only the 6 in the refusal reply gets its name, ReadOnly. The ±999 shift amounts and the 0 and 1 destination values are payload values, not opcodes, so they stay literal.

Everything that produces or consumes these numbers has to move together. That means the panel's button handlers and the poll, ShowMessage, Host.Handle and its Spawn and Stow helpers, and the relay's op check, refusal reply and message dispatch. A half-converted state would still compile and run, but it would defeat the purpose. The existing comments that cite "Op 2" or "code 4" still read correctly, though they probably deserve a second look.

A test should pin the numeric value of every constant in both groups, since that is the compatibility contract between players. It should also drive Handle with each named op and check the named result, for example that TargetAll and TargetNone answer Saved and that an unknown op answers None. And it should confirm that ShowMessage produces text for every named code except None.